When a member's reservation block is cleared, the database is set to null, but the member object in memory still reports a block-end date (the minimum date) until the row is reloaded. After clearing, the block-end property should read null right away, so callers and the UI see that there is no block.

Right now the setter for the block-end property handles a null value by writing null to the database through DLMembers.UpdateBlockedUntil. Before that, it puts DateTime.MinValue into _row.block_reservations_end. The getter only returns null when the row column is null. So after a clear it hands back MinValue.Date, which looks like a real date. The old comment says IsReservationBlocked still returns false for that value, but any other caller that checks the property for null gets the wrong answer. The fix is to mark the column null on the typed row with Setblock_reservations_endNull(), so memory matches what was written to the database.

I prefer this to adding a special case for MinValue in the getter, because the row would still not match the database and the sentinel would leak to anything that reads the column. The else branch stays as it is. A test should clear the block and then read the property back on the same instance without reloading, expecting null and IsReservationBlocked false. It should then set a date again and check that the date reads back.